The set that records already-reported exceptions is named HasBeenSentStackTracesMd5s, but it stores the raw message plus stack trace, not an MD5. The name misleads readers, and the comments have to apologise for it. It should be renamed to say what it holds.

Today FinalHandler adds e.Message + e.StackTrace to HasBeenSentStackTracesMd5s before calling SendReport, and IsRepeatException checks that same concatenation against the set. No hashing happens anywhere, so the "Md5s" suffix is wrong. The comments even carry a disclaimer that the key is "not a hash, despite the set's name." Adding real MD5 hashing would make the name true, but it would change behaviour and add work on every exception. A rename to HasBeenSentStackTraces is the smaller fix, and then the disclaimer can go. I keep the note that the key is recorded before sending, so a failed send is never retried, because that is still true.

The other file with its own copy of the set needs the same rename in its declaration, its Add call, its Contains call and its comment. While there, I also rename the misleading md5str local to macAddress and t1 to sendTask. Every remaining use of the old name needs a search, probably across further files too. This is a pure rename, so a test only needs to confirm that a second identical exception is still reported as a repeat.